On devices whose locale writes decimals with a comma (German, for example), the scene database entries are misread: ambient light, camera field of view, clipping planes, and every vector or color parsed from strings like "(1.5, 2, 3)" come out wrong or throw. The song info sent by the native app has the same problem with the error times and charm power, and so does the progress-bar value. These values are always written with dot decimals. They should read the same on every device, whatever the user's regional settings are.

SceneLoader reads its stage database as strings. Entries such as "ambientLight_0.2_0.3_0.4", "cameraFieldOfView_…" and "cameraClippingPlanes_…" are split on '_', and each piece goes through float.Parse with no format provider. stringToVector3 and stringToColor split text like "RGBA(1, 0, 0, 1)" on commas, parentheses and spaces, then parse the pieces at indices 1, 3, 5 and 7 the same way. Without a provider, float.Parse uses the thread's current culture. Under a culture like de-DE the '.' is not the decimal separator, so "0.98" either fails to parse or reads as a very different number, depending on the style rules. The data is produced with dot decimals regardless of device, so the parsing should never depend on the device's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. One alternative the code suggests is to set the thread culture once at startup. That would change formatting for the whole app, including anything shown to the user, and a later culture change could quietly break it again. Another is to replace '.' with ',' before parsing, which only works for some locales. Giving each call an explicit provider is local, predictable and easy to audit. I'll keep the fully qualified System.Globalization.CultureInfo name so the file needs no new using directive. Splitting stays as it is. The values must still contain no underscore. The vector and color splitter still relies on ", " separators producing empty pieces at the even indices, and the invariant culture doesn't affect that, because the comma is a delimiter removed before parsing.

The same pattern exists elsewhere, so it has to change together. LoadScenes has its own copies of the ambient light, camera and string-to-vector/color parsing. MyUIKit turns the comma-separated errorTime and charmPower lists into floats with Array.ConvertAll and float.Parse. CheckUpdate parses the progress slider value. Each gets the invariant provider. I should still grep the project for any other bare float.Parse or similar numeric parsing of external text, but these are the ones I'm touching now.

One edge case is MyUIKit's lists. They split on ',' first, so a comma-decimal culture would never have seen "0,98" there anyway. The real failure is in how "0.98" itself is interpreted, and the invariant culture fixes that. Values like "2" with no decimal point parse the same either way. For the camera entries, parsing still happens only when Camera.main exists, and in SceneLoader also only when useOriginalCameraSettings is set. That gating stays untouched.

The tests should switch CurrentCulture to de-DE and check that the parsed values match exactly. For MyUIKit, that means sending SetSongInfo with errorTime "0.98,0.9,0.8,0.2" and charmPower "0.5,1.5,2". Then I assert BaseNode.fantastic, perfect, goodfect, MoveNode.releaseErrorTime and ScoreProcesser.charmPower, restoring the culture in a finally block. The existing stage-database theory can take a locale parameter, so one case runs under de-DE and one under the invariant culture. The culture gets saved in a field and restored in Dispose so other tests aren't affected.